The unit scenes hard-code bare numbers for footer marquee indices, scroll background heights, confirm-dialog z offsets and the UI scale, so readers cannot tell what 1 or 2 means. We want these values named in one place so they read clearly and stay consistent.

In the bonus controller, the bonus view calls UnitSceneUtil.RefreshFooterMaquee(1) and the log view calls it with 2. Nothing at either call says what those numbers pick out. The deck scene has the same problem with 0, 1 and 2, and there the same integers probably refer to a different set of messages. That makes the literals easy to mix up between scenes. My plan is to give each scene controller its own named marquee constants and reference them from the sub-controllers, for example UnitCatalogSceneController.MAQUEE_BONUS and MAQUEE_LOG. I won't put one shared table in UnitSceneUtil, because the indices mean different things per scene.

Values that really are shared go on UnitSceneUtil: the 810, 680 and 660 background heights, the -90 confirm z and the 0.001760563 scale. The constants must carry exactly the old values so behaviour does not change. I still need to check that the catalog constants are defined as 1 and 2. A check should assert that each screen shows the same footer marquee text as before.